Two bugs need fixing. When a select-box batch fails partway through, because a factory throws, the pending request is never closed, so the scene can be left stuck as busy. Separately, the reverse clash animation never plays, even when a valid negative clash index points into the group. Both should behave correctly: the request always closes, and the reverse animation plays.

The select-box background work inside Task.Run loops over the factories, builds a selector for each and returns TreeModelResult.Ok. Nothing in that lambda guarantees request_end() runs if CreateSelectBoxObjectSelector or a later step throws. I want to wrap the lambda body in try/finally so request_end() runs on the worker however the loop exits. I prefer this to catching around the await, because it ties the end of the request to the end of the work itself, and the exception still reaches the caller. I still need to check whether request_end() is called anywhere else on this path, so it is not called twice, and whether it is fine to call from a thread-pool thread.

The rclashAnim check reads clashIndex <= 0 && clashIndex >= rclash_count. This code only runs when rclash_count is not 0, so rclash_count is probably positive, and then no index can pass both tests. Reverse clashes seem to be encoded as negative indices, so the intended range is -rclash_count through -1: clashIndex < 0 && clashIndex >= -rclash_count. Zero is left out on purpose, probably because it belongs to the forward range. Tests should cover -1, -rclash_count, -rclash_count-1, 0 and null. A second test should have a factory throw and confirm the request still ends.